Two problems show up in the measurement code. First, right after starting a load or a save, a caller that immediately checks whether loading or saving is in progress can be told it is not, because the background thread may not have run yet. The caller then goes ahead and works with incomplete data. Second, the distance between two points only a few centimetres apart can come out as NaN instead of roughly zero, and that breaks any totals built on it. Both should give correct results.

Right now `LoadingThread` and `SavingThread` set `isloading` and `issaving` themselves, as their first statement. The public methods that start them build a `Thread` with `BelowNormal` priority and start it. There is no guarantee that the new thread runs before the starter returns, and its lower priority makes a delay more likely. So a caller who polls the flag straight after calling can see false and decide the work is already done. The fix is to raise the flag in the starting method before the thread is created. In the loader that is after `pathToLoad` is set; in `SaveMeasurements` it is the first statement. The threads presumably still clear the flag when they finish. I need to check that clearing happens on every exit path, including the case where `Directory.Exists(pathToLoad)` is false, or the flag now stays stuck at true. A test should start a load or save and assert that the flag reads true immediately, without sleeping.

In the distance function, identical coordinates already return 0 early. For points that are nearly but not exactly equal, the dot product of the unit vectors can round to slightly above 1, and then `Math.Acos` returns NaN. I want to cap the argument with `Math.Min(1.0, …)` rather than widen the equality check into a tolerance. A tolerance would change results for real short distances, while capping only affects values that are impossible anyway. The lower bound of -1, for antipodal points, could fail the same way, but that case is far rarer. The comment needs updating too. A test should feed two coordinates a few centimetres apart and assert the result is finite and close to zero.